The player-page test suite has nothing covering three in-world behaviours that new players touch early. The first is splitting an item stack through the number prompt when dragging it into a letter's attachments. The second is the emote page sending an emote and closing. The third is the first tutorial stage showing its pointing hand on the HUD. Any of these could break without a test failing. I want tests that drive the real UI through the scripted world session and check what the player would see. A regression in stack splitting, emote closing or the tutorial opening should then be caught.

The test class already drives a character into the world through InTheWorld, which runs a script of commands such as click, frames, drag, type, show and images. Shown(output, n) picks out the nth "show" dump. NewPlayer sets up a level 1 warrior on world 2 at zone 1's start point, so every test begins from that known state. I am adding three facts in the same style, without new helpers.

For the stack split, the simplest path I can script is to talk to the mail NPC and open the letter. Then I tick attachments and the "other" tab, and drag the healing potion stack from ItemTransferBox's inventory onto the mail inventory. That should raise pnlNumBoxItem, so the first dump must show its "Select number of items" label. After typing 2 and pressing OK, the second dump should show 3 remaining in the inventory and 2 in the mail panel. Those numbers probably depend on the starting stack being 5. I need to check that against the new character's kit, along with the drag offset and the click point 81 186 used to reach the NPC. The option index and frame counts also need checking.

The emote animation itself appears in no list, so I can only pin the page. pnlEmotes must list Wave and Tap Dance while open. After btnWave plus some frames, it must be gone and btnEmotes toggled off. For the tutorial, a fresh character enters tutorial 1 from text.db, and its first stage above level 0 shows a hand. An images dump with the tutorial_hand_right_down path is enough to assert it. No production code changes.